The test suite and examples refer to the code under test through internal labels: requirement codes such as A1–A9, P5 and M1–M7, and numbered component codes such as 001, 005 and 008. The names of test methods, the doc comments and even temp file names carry these labels. Someone who does not have that numbering cannot tell what a test covers or which library it exercises. The tests and comments should describe what they check, and the components they touch, in plain words and by the real names (ADExchangeManager, ExchangeUsrCntrl, MailManipulator), so the suite reads on its own.

Today DirectoryTests has a summary that reads "A1-A9 (001) and P5 (ExchangeUsrCntrl, 008)". It then lists the Mono limits as "A1's server search, A3's and A5's writes, A6's domain name, A7 and A8". The facts in front of me don't tell me what those codes mean. Someone reading the file has to work it out from the method bodies. The test methods carry the same prefixes: A4_SearchUser…, A6_TheExchangeServer…, A1_TheVersion…, A2_ShortNames…, A3_AUserWhoHasAMailbox…, A9_Office365…, and P5_ for the two ExchangeUsrCntrl tests. The part after each prefix already says what the test checks, so the prefix adds nothing for a reader who lacks the numbering.

The fix is to drop the labels and say what they stood for. The A-group is the Active Directory library, ADExchangeManager, and P5 is the wizard's ExchangeUsrCntrl. I'll name both directly in the summary. I'll rewrite the Mono-limits sentence in terms of behaviour: the Exchange server search, the mailbox and new-user writes, the domain name, the OU list and the admin check. It should still point to README, "Limits under Mono", since that section stays the place for the details. The A2 test has an inline comment saying it uses "A1's result". I'll name the method instead, GetExchangeServerPathsAndMailsStorePaths, and keep the note that the stand-in's values are built the way that method builds them where the root DSE can be read.

I could keep the prefixes and add a legend comment that maps each code to a feature. That keeps two vocabularies alive, and the legend would drift as the code changes. Plain names are simpler, and the xUnit output then reads as sentences.

Renaming a [Fact] method changes its display name in test results. Anything that filters tests by name, for example a script or CI filter matching "A4_" or "P5_", would silently stop matching. I still need to search the project for such filters before I rename. The renames don't clash: the two A4 tests already have different suffixes, and so do the two P5 tests. Test bodies don't change beyond the temp file names, so behaviour stays the same.

The same cleanup has to reach the other files. The ExchangeUsersExample summary drops "P5:" and turns "001 SearchUser" into "ADExchangeManager's SearchUser". In MessagingTests, the summary loses "M1-M7" and "005". The per-test summaries lose their M-codes. The "002 and 004" callers become "the EML reader and the MBOX writer". AssertWritten's summary speaks of the Chilkat and MailBee writers. The temp files m1.eml, m2.eml and m3.msg become chilkat.eml, mailbee.eml and mail.msg, and I must update the Directory.GetFiles assertion so it expects "chilkat.eml". I'll leave the message id "m1@example.com" alone: it is test data from NewMail, not a requirement label, and changing it would mean touching the fixture too. I'll also grep the rest of the test project and the README for any remaining A-, M-, P- or three-digit component labels.

No new tests are needed, because nothing about behaviour changes. The check that matters is that the suite builds and every renamed test still runs and passes under its new name. The file-name assertion in the Chilkat test is the one spot where a half-done rename would show up as a failure, so it must match the new name exactly.